The GPU line on the system information card is read through System.Management, unlike the rest of the device code, which goes through PowerShell. I want the adapters read through that same PowerShell path, so the card can be tested with a stub powershell.exe and the app stops depending on that library for one query.

DeviceTools already has a helper, Json, which runs a PowerShell script, pipes it through ConvertTo-Json -Compress and hands back a list of JsonElement. It also has Text, which reads a string property and gives an empty string when the value is missing or is not a string. Both are private. SystemInfo.Gpus instead uses a ManagementObjectSearcher over Win32_VideoController. That means the card can only be filled on a real machine, and it cannot use the stub-executable trick that the dashboard tests rely on. The simplest route is to make Json and Text internal and call them from SystemInfo, instead of copying the process and JSON handling into a second place.

A few edge cases need care. PNPDeviceID can be null, and Text turns that into "". AdapterRAM has to be read only when its value is a JSON number, with 0 as the fallback. The registry qwMemorySize should still win when it is present. The test should put a fake powershell.exe on PATH that prints a single object, then check that the GPU row reads name · 4 GB VRAM · pemacu version.